Several handlers in the main form use throwaway local names that say nothing about what they hold. Examples are dd and d3 for dialogs, aa for the result of the menu-option run, and s1, s2 and final_ for the parts of a path picked in the file-open dialog. Reading the code means tracing each variable back to where it is set. The locals should be renamed so their purpose is clear at a glance. Behaviour must stay exactly as it is today.

The intro menu handler creates a Dialog_Intro as dd, shows it modally, disposes it and checks the result. The startup path also creates, shows and disposes a Dialog_BoldMessageBox held in d3, but does not check the result. In the run logic, the bool returned by MethodName() goes into aa. It is tested together with file != "" to decide whether Notepad opens. The file-open handler splits openFileDialog.FileName into s1 (file name) and s2 (directory), joins them as final_ and passes that, quoted, to Process.Start for Notepad. None of these names explain their role. The worst is aa, because its meaning only shows where it is tested much further down.

I am renaming the locals only. Each short-lived dialog becomes d, since it lives only within its own block. aa becomes finished, which fits the comment that the run either completed or did not. In the open handler, s1, s2 and final_ become fileName, folder and file. I considered simply passing openFileDialog.FileName to Notepad, as rebuilding the same path from its parts looks redundant. That would still be a change to the code's form, though, so I keep the split-and-join step with clearer names. Whether to simplify it can be decided separately.

The risk to check is shadowing or clashing. The run logic already has a local file that finished is tested against, so I need to confirm the new file in the open handler sits in a different method. The same goes for d and any other d in an enclosing scope of each handler. Each reference must be renamed consistently, including the Dispose calls. A test only needs to confirm the build succeeds and that the dialogs and Notepad launches behave as before.